The bill list's "Dokument" filter has no automated coverage. Ticking it should open a picker that lists the document types. Choosing one, such as Račun MP, should narrow the list to bills of that type within the chosen date range, and bills of other types on the same day should be left out. Today a regression in the picker's contents or in the filtering would go unnoticed until someone hits it by hand. I want a UI-level test that pins down both what the picker offers and what the list shows after a type is picked.

Opening frm_FIN_BillList_Administration with a BASE_FILTER and ticking cbDokument should bring up a frm_ITEM_LIST picker whose grdItems rows carry BT_NAME. Choosing a row with btnChose sets the document type, and btnFind_Click then reloads the form's grdItems. The test needs to drive exactly that path. It can reuse the existing helpers: WhileOpen to act on the picker and assert it opens once, Ctl to reach controls by name, Press for the button, and MessageBoxesOf so stray dialogs don't block. I still need to check that btnFind_Click is reachable from the test assembly.

For data I insert two bills through Scalar with tagged labels on a date far in the future (2034-04-04), filtered to that day and the next. This keeps the result set free of other fixtures, so I can assert the listed labels exactly and not just check that one is contained. One bill uses BL_BT_ID 7 and the other 1. I'm assuming 7 is the retail type "Račun MP" and 1 is wholesale, which is worth confirming against the BILL_TYPES seed. The exact-equality assertion on the listing depends on nothing else being dated that day, and the tag keeps labels unique across runs.

The test should pin two things. The first is the full set and order of type names in the picker: "Račun MP", "Račun VP", "Račun VP iz MP", "Račun za predujam", "Račun-otpremnica". Asserting the whole list catches both a missing type and a wrong sort. It also means adding a type later forces a deliberate test update, which I accept. The second is that after picking Račun MP the grid's DataView holds only the M- bill, not the V- one. Reading the grid's DataSource as a DataView checks what the user actually sees, not an intermediate query.